In the water surface animation script, the field holding the current texture frame is named `i`. That name says nothing about what it stores, which makes the frame-cycling logic harder to read. It should get a name that describes its purpose, with the animation behaving exactly as before.

AnimWaterSurface accumulates Tempo and, once it passes 1f/FPS, sets "_MainTex" on the MeshRenderer's material to WaterTopSprites[i]. It then increments i, wraps i to zero when it reaches WaterTopSprites.Length, and resets Tempo. The field i is really the index of the current frame, but as a class-level field its one-letter name looks like a stray loop counter. Similar scripts nearby are getting the same cleanup: BubbleEmiter, FallSpikes, Bubble and BurstAcidBall all swap vague names for descriptive ones.

I'll rename it to Frame and keep it private and uninitialized, so it still starts at zero. All reads and writes need updating: the SetTexture index, the increment, the bounds check and the reset. This is purely a rename, so the wrap condition, the FPS threshold and the texture property name stay untouched. A check only needs to confirm that the frames still cycle in order and wrap back to the first texture after the last one.